In the two unit-conversion routines, the one near line 689 and `ConvertToPixels`, the regex match result is held in a variable called `ml`. Anyone reading these routines can mistake the name for "millilitres" or "multi-line", and it says nothing about what the variable holds. The variable should get a plain, descriptive name, and how the methods parse measurements must stay exactly the same.

Both routines build the same `unitParser` regex, match it against `measure`, and store the result in `ml`. They read `ml.Success`, then take `ml.Groups[1]` as the number, with "0" prepended before `Convert.ToSingle`, and `ml.Groups[3]` as the unit string for the switch. The name `ml` is the only problem. In code that deals with units of measure it looks like an abbreviation for millilitres, which is exactly the wrong hint. I'll rename it to `match`, which matches its type, `Match`, and is the usual C# name for that.

This is a pure rename. The regex, the group indexes, the invariant-culture parse, the leading "0" trick and the switch cases all stay as they are. I could pull the duplicated parsing into a shared helper, since the two methods repeat it, but that would change the structure and deserves a separate change. Within each method every use of `ml` has to be renamed together. `match` is not a C# keyword, so it is a legal identifier. It's still worth checking that no other variable named `match` already exists in either method's scope. No new tests are needed beyond the existing coverage. If there is any, inputs such as ".5", "12pt" and "%" returning 0 should give the same results as before.